Closing the DCIR report window while an export runs should ask the user to confirm before closing. At present no confirmation appears, and even answering Yes would not let the window close. The window should close on Yes and stay open on No.

The FormClosing handler for DCIRReport cancels the close when `_isExporting` is true and the user's answer is not `DialogResult.OK`. The dialog uses `MessageBoxButtons.YesNo`, though, and that can never return OK. So the close would always be cancelled, even when the user confirms. On top of that, the export routine near the progress setup never sets `_isExporting`. It returns early on some check, then disables the controls through `SetEnable(false)` and shows `circularProgress1`. So the prompt probably never appears at all.

I need to fix both problems. I'll compare against `DialogResult.Yes`, and I'll set `_isExporting = true` right after the early return and before `SetEnable(false)`, so a cancelled export never sets the flag. The flag also has to go back to false when the export finishes or fails. I still need to check whether the completion and error paths already reset it. If they don't, the prompt would stay on for good. A test should check three things: the close is cancelled on No during an export, allowed on Yes, and never prompted when no export is running.